In the output editor for a DALI interface, setting the range to 20 and then picking "Use For DSI", DALI and DMX in turn breaks under Mono. The dialog should accept these switches, and the project should save and reopen with DMX kept.

When "Use For DSI" is checked, the handler clears dudDaliRange.Items, adds the single value 1, and selects it. Under Mono the DomainUpDown keeps its old selected index through Items.Clear. With an index left over from the earlier range of 20, the control can end up pointing past the new one-item list. Or it can fire SelectedItemChanged while no item is valid. dudDaliRange_SelectedItemChanged then works from the selected item to compute the range and fails. Its only guard is OutputInterface being null.

I reset SelectedIndex to -1 before the clear, so the control holds no stale index when the list shrinks. I also make the change handler return when SelectedItem is null, because setting the index to -1 probably raises the event with nothing selected. Both guards are needed: the reset alone would trip the handler, and the null check alone would leave the stale index in place. The other places that refill dudDaliRange for DALI or DMX may need the same reset; I still need to check them. The summary comment should mention the new early return. The test should drive FormOutputDef through range 20, then DSI, DALI and DMX, press OK with no exception, save and reopen, and check that the interface's protocol is DMX.